The pinch handling in TouchPhaseExample keeps a `swipeVector` local whose only use is to get its magnitude, and stray blank lines sit around it. This makes the pinch-zoom math harder to read. Tidy the computation without changing how the zoom behaves.

When two touches are active, the code works out each finger's previous position by subtracting `deltaPosition`. It measures the distance between the fingers then and now, and takes the difference as `deltaMagnitudeDiff`. The current distance goes through a separate `swipeVector` variable, the difference between `touchZero.position` and `touchOne.position`. Its name suggests a swipe direction, but it is only ever used for `.magnitude`. That misleads a reader, and it breaks the symmetry with `prevTouchDeltaMag`, which is computed inline.

I will compute `touchDeltaMag` inline as the magnitude of that same position difference, mirroring the previous-frame line, and drop the stray blank lines. The value is identical, so `deltaMagnitudeDiff` and the comment about its sign still hold, and nothing else in the method needs to change. I would still search the file to confirm nothing further down reads `swipeVector`. A simple check is that a pinch produces the same `deltaMagnitudeDiff` before and after the change.